The IRSDK format class in Valvobex.Cronos.IR.Formats no longer compiles in the current build. It still imports the ColorManagementCommon and FormatPlugin namespaces, which the build no longer provides. Both Extract overloads also hand null to a crop-rectangle argument that cannot take null. We need the class to build again without changing its behaviour, so the FFF loading and opening paths that sit next to it can be used. The rule that both Extract overloads ignore the crop and extract the full frame must stay.

The file imports Valvobex.ColorManagementCommon and Valvobex.Cronos.FormatPlugin, but nothing it still uses needs them, and they no longer resolve. A sibling format file is dropping the same two imports, so I'm treating this as one cleanup across the format classes. The cached fields for fusion, GPS info and the delta collection are declared with fully qualified Valvobex.Cronos.Common names. I'll shorten them to Fusion, GPSInfo and DeltaTCollection so they match how the rest of the class, including the partial that creates a new Fusion in Load, refers to these types. That only works if Valvobex.Cronos.Common is imported in this file, which is probably the case, and if no other imported namespace has a type with the same name. Both points still need a look.

The real compile error is in the two Extract overloads. They call InternalExtract with null as the last argument, but the partial declares that parameter as a plain Rectangle cropRect, which is a value type. Null can't convert to it. I could make the parameter nullable, but that would change the private signature and force every caller to deal with a missing value. Rectangle.Empty already means "no crop", and it matches the existing comment that the crop rectangle is deliberately not passed on. I'll keep the overload that accepts cropRect ignoring it rather than forwarding it, because forwarding would change behaviour.

For tests, I want to pin down two things. First, both Extract overloads forward Rectangle.Empty whatever crop the caller passes. Second, the class builds and loads an FFF buffer without the removed namespaces.